Looking up the group for a routing point gives the wrong group when one point's id ends with another's. For example, "RPB" is matched inside "XRPB" and ends up in that group. The lookup should match only whole ids in a group, so points are assigned to their real group.

FindRPGroup appends "|" to the id being searched for and to each group string in RpGroupMap, then uses IndexOf. The trailing separator makes a match end at a boundary, so "A" cannot match inside "A1". Nothing anchors the start, though, so "RPB|" is found inside "XRPB|RPD|". The first key in dictionary order wins, which means G1 is returned even though RPB only belongs to G2.

The fix is to put "|" on both sides of both the id and the group string. A hit then has to begin and end at a separator, and whole ids still match at the start, middle or end of a group. I keep the IndexOf scan and the "key;RPoint.Id|group" result format. Splitting each group into an array would also work, but it allocates per key and doesn't make things clearer. The comment needs updating. A test should use a group "XRPB|RPD" ahead of "RPB|RPC" and expect "G2;RPA|RPB|RPC" for "RPB".